The under/over-voltage sequencer code that builds the pickup and dropoff states does not compile against the QuareLia library we actually ship. It imports FunctionTest_UOV and Trigger as namespaces and uses frame-type, termination, trigger-logic, trigger-condition and column names that the library does not define. The same mismatch shows up across the other sequencer files. I need the UOV pickup and dropoff state builders to build against the real library API. Their behaviour must not change: stationary versus ramp states, manual versus automatic termination, first-condition-wins triggering, and trip or pickup with a timeout.

Right now the pickup and dropoff builders read the row's Function_UnderOver_Voltage_result from dt_UOVTest through the ColUOVTest.results column. They switch the frame between FrameType.StationaryMethod_State and RampingMethod_State depending on UO_StateType. When StartTrigger is Manualy they set StateTerminationTypes.ManualTermination. Then they set TriggerLogics.OR with a zero minimum time and fill the two condition slots with Trip (Pickup for dropoff) and Timeout. The order of the two slots depends on whether StartTrigger is All or ManualAndTrigger. None of these identifiers match the library. FunctionTest_UOV and Trigger are classes that hold the nested enums, not namespaces, so a plain using directive fails. The enum members go by other names.

The fix is to bring the nested types in with using static, which leaves every unqualified reference such as UO_StateType, UO_StartTrigget, TriggerLogics and TriggerConditions as it is. Then I rename each member to what the library defines. The stationary state becomes FrameType.Normal and the ramp becomes StepRamp. Manual termination becomes SpaceKeyPress and OR becomes Or. The result column becomes ColUOVTest.colObject. I could fully qualify each type or add aliases instead, but the sibling sequencer files are moving to the same using static form and the same member names. Keeping to one pattern makes the whole controller consistent.

The trigger conditions need the most care. The library names them _01, _X, _1 and so on rather than by meaning. In the companion file, the slot documented as TimerElapsed maps to _X, so Timeout here also maps to _X. I take Trip to be a 0-to-1 transition, _01. Dropoff's Pickup also becomes _01, which means pickup and dropoff now ask for the same condition code. The existing comment says dropoff replaces trip with pickup, so which binary input is watched probably has to come from other trigger settings. That still needs a look, and the comment may need rewording so it does not suggest a different condition code. I keep the slot order the same: All puts the binary condition in slot 0 and the timeout in slot 1, and ManualAndTrigger reverses them.

I leave everything else alone. The amplitude and phase calculations stay, as do the FragMain updates, the non-manual termination branch and the step computation that has to run last. For Manualy the condition slots remain as InitialFrame left them, as before. StateType still picks between the two frame kinds, so anything other than StationaryMethod is still treated as a ramp, now StepRamp.

Other files change in step. The over-voltage insertion, the reset and pre-state builders and the CG-check frame builder all take using static imports and the same member names. The over-voltage insertion and CG-check files also move to this namespace and partial class. The controller is now split into partials, so shared members like TestTemplate must be declared only once. That needs checking when everything is built together.

A test should build a pickup and a dropoff state for each StartTrigger value and each StateType. It should check the frame type (Normal or StepRamp), the termination type (SpaceKeyPress only for Manualy), Logic equal to Or with minimum time 0, and the slot order of _01 and _X for All versus ManualAndTrigger. It should also check that the result object is read back from the colObject column and is not null.